On the personal relation detail screen (Quan hệ nhân thân), when "add more" is ticked and a relation is saved, the form stays open for the next entry. The next person saved should not pick up any of the previous person's details, in particular the job and phone number. Otherwise a second relative can quietly be stored with the first one's occupation or phone. I want a regression test that makes sure each new relation entered this way starts with an empty job and phone.

The only change is to the UI test class. No production code changes with it, so the test either guards behaviour the form already has or shows up a fault that still needs fixing in frmPersonalRelationDetail. That needs a look. The risk is in the "add more" path. After a save with chkAddMore ticked, the form is reused. Unless it clears or rebinds its editors, txtJob and txtTel probably keep their old values and go into the next insert. The employee selection is not relied on across saves: the test sets uEmployee.EmployeeID again before the second save, so that gap in the reset does not affect what is checked.

The test follows the pattern the other tests in this class already use. It makes a uniquely prefixed employee with Employee(p) and opens the form through Screen.Open. It sets the fields by name and saves through Screen.Click on btnSave_Click. Each save is wrapped in Screen.Answering(DialogResult.OK, ...) and asserted empty, so no unexpected message appears. It then cleans up with Clean(p) in a finally block. Person A gets "Kỹ sư" and a phone number. Person B gets only a name. Before closing, I untick chkAddMore so the form closes normally.

The assertions read back person B's row directly with Screen.Sql by FullName. They check that Job and Tel both come back as an empty string after Convert.ToString. Going to the database pins down what was actually saved, not just what the editors show. Because Convert.ToString turns a NULL into "", the check passes whether the form stores NULL or an empty string. It only fails if A's values carried over.